The ERP data layer and the payment-complement data layer create a bare `CLS_Book` to look up book definitions by name. That bare name is probably ambiguous now, so these sites fail to compile or may bind to the wrong class. Both sites should use the eBook business-layer book service, so book lookups such as `GetBook(BookName)` keep working.

In the ERP routine, after reading the header and detail schemas through `CLS_gMaestraSAT_BAL`, the code creates `MensajesBook` as an unqualified `CLS_Book` and calls `GetBook(BookName)` to get a `CLS_BookInfo`. The payments complement does the same for "ComplementosPagosRetencionSAT". My guess is that another `CLS_Book` type now comes in through the file's using directives, so the short name is ambiguous or points to the wrong class.

I'd rather fully qualify the type at each construction site as `LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.CLS_Book` and declare it with `var`. That is better than adding or changing a using directive or a using alias, because either of those could quietly rebind other references in these files. `CLS_BookInfo` and the `GetBook` call stay as they are. I still need to search for other unqualified `CLS_Book` uses in the project. A test should confirm that `GetBook` still returns book info for both book names, and that a null result is still handled where the code checks `infoLibro != null`.